The player's van has no part assets of its own, so its wheels and engine are not tied to any vehicle part data. The van should come with a wheel part and an engine part that belong to it, so its parts behave like real, identifiable van parts.

Right now CreateCars loads the "Van" VehicleAsset and marks it bought by default. Nothing fills its parts list. So any VehiclePart on the van's wheels or geared engine has no partAsset to point at. In CreateCars I load the "Van wheel" and "Van engine" VehiclePartAssets, set each one's vehicle back to vanAsset, and add them to vanAsset.parts in that order. Order matters here. The scene code picks parts[0] for WheelVehiclePart and parts[1] for GearedEngineVehiclePart, and gives any other part null. So the wheel has to be added first. I keep the wiring in the data step and not the scene, because the asset–part link belongs with the asset.

The comment above CreateCars should also mention the van's parts. Other changes go in alongside this one. The van and the stolen car move along x, the garage wall moves, and the trunk goes onto the Ignore Raycast layer. The TPP camera now targets its pivot, and the test walk coordinates shift to match. A test should check that the van's wheel and engine parts carry those part assets. It should also check that each asset's vehicle is the van.